The timed-grouped temp folder can't be disposed or used in a `using` block, so group folders are left behind. Callers also have no way to get a fresh group folder path directly. The owner, `ProgramInfoLoader`, is itself disposable and needs to release this folder cleanly.

Today `TempIOEntityTimedGrouped` exposes `Store`, which makes a new group folder under `_root` and sets `WriteFilePath` to a file named "data" inside it. It also exposes `Clear`, which deletes the group from the last Store if that group exists. The class does not implement IDisposable. `ProgramInfoLoader` is disposable, holds one of these as `_logJournalTempDir`, and is about to construct it from `SimpleLogger.Default.LogDir` in its constructor. Cleanup should therefore follow the usual disposal pattern instead of relying on someone calling `Clear`.

I'll implement IDisposable with `Dispose` delegating to `Clear`. Because `Clear` already guards on a null `_group` and a missing directory, disposing before any Store is a no-op. I'll also add a method that runs Store and returns the group folder, for callers that want the directory rather than the file path. Only the last group is removed on dispose. Earlier groups still need a look. Tests should pin down that dispose deletes the group and that disposing an unused instance doesn't throw.